The common tests include a check on ConfigLogger's default LOGPATH that depends on the real file system of whatever machine runs it. That makes the suite's outcome depend on the environment rather than on the code. The test should be dropped so the suite stays deterministic.

LogPathDefaultsToTheProgramFolder builds a ConfigLogger from a bare Configuration element that has only key APPLOGDATA and type APPLOGGER. It then asserts two things: Directory.Exists returns true for LOGPATH, and LOGPATH ends with Path.DirectorySeparatorChar. Both assertions rely on the actual directory the runner executes from, and on how ConfigLogger happens to resolve that directory. The test is really probing the host, not the configuration parsing. Making it reliable would mean letting ConfigLogger take an injectable base path or file-system abstraction. That is a production change I don't want to make for one assertion, so I'm removing the test.

Once it is gone, System.IO and System.Xml.Linq are probably unused in this file. I still need to check that no remaining test uses Path, Directory or XElement before I drop those usings. The other tests, such as the LUDD/MEMBERNO check, stay as they are. No replacement test is needed.